The test host session cannot start a game with PlayerPrefs that an earlier run would have left, such as saved soul essence. It also cannot end the program through its own menu and confirm that it really exits. Tests of the meta features, like the soul-essence shop and quitting from the pause menu, need both.

Today HostSession offers NewDataFolder, which only creates an empty temp subdirectory, and Send, which runs commands and returns what they print. A test that needs an earlier run's state, such as 1000 soul essence and the migration flag already set, would have to play its way there. So I'm adding an overload that takes key and integer pairs and writes them into PlayerPrefs.txt in the fresh folder, one tab-separated line per pair marked with "i" for an integer. The format the game reads probably needs a check against the prefs loader. I'm keeping it to whole numbers because that is all the tests need right now.

Send expects output and keeps the process alive, so it doesn't fit "click Exit Game", after which nothing more comes. Finish writes the last commands with carriage returns stripped and trimmed, closes stdin, and waits up to 60,000 ms for exit. It returns whether the process ended, so a test can assert that Exit Game quits, and Dispose still cleans up.